When a user selects a team and a match whose statistics the server does not have, the app should tell them the update failed and the match may not have been played yet. It should not leave a stray or empty file in the season's stat folder.

The flow is: the user picks a team in ComboBox2 and a match in ListBox2, the app asks "Загрузить?", and it then fetches the match statistics and saves them under the season's stat directory, for example 2010-2011/stat. When the server has no statistics for the chosen match, the app probably writes whatever came back, or an empty file, without telling the user anything. Any stat file on disk probably reads as "already downloaded", so a missing match stays wrong until someone deletes the file by hand.

I'll check the outcome of the download before writing anything. If the server has nothing for that match, the app shows "Обновление не прошло, возможно этот матч еще не состоялся" and creates no file. It should also not fail with an exception, because that surfaces as a different message or none at all. The test sets up the league, serves without that statistics entry, selects ЦСКА and the first match, then asserts that the user sees exactly the two messages in order and that the stat folder has no files in it.